The flight tests do not cover how the saved speed upgrade level and the touch throttle together set the boat's speed. I want a regression test that fixes these numbers in place, so changes to the speed logic cannot silently alter gameplay feel.

The suite already builds a scene and checks the stop-request counters on `okrettopa` and `okrettopa1`. Nothing yet checks the speed path: the "SPEED" upgrade stored in PlayerPrefs, the `SimpleSpeedMover` target speed, and the `brzina` component's `CurrentSpeed` reacting to a held or released touch. No production code needs to change. I only need a scene test in `FlightTests` built on the existing `Engine.Create`, `Add`, `Engine.Touch` and `Run` helpers. The mover gets an `AudioSource`, which the component probably needs.

With the upgrade level set to 7, the target speed should be exactly 540. That value comes from a lookup, so an exact match is right. After holding a touch at (900, 100) for two seconds, the speed should sit in the 290–300 range. After releasing and running two more seconds, it should fall to 100–120, and the mover's z position should be between 1880 and 1960. The speeds and distance use ranges because acceleration and integration depend on frame steps.